When an original row exists, the code that flags matching finishing-room rows with a temporary KARI_SHIAGE_HEYA_NO of -99 and negates HEYA_NO runs its updates as side effects inside LINQ Select projections, which are then discarded with ToList. That is hard to read and easy to break in a later edit. The updates should be plain, explicit statements with exactly the same effect on the same rows.

Inside the uOrgData != null branch, two statements change state through a LINQ projection. The first filters uIOrgShHeyaInf on SHIAGE_KBN, HEYA_NO, trimmed BRIMENIX_CD_S (null treated as empty) and TYPE_BETSU_FLG against uWkHeyaInf, then uses Select with an assignment setting KARI_SHIAGE_HEYA_NO to -99. The second matches SHIAGE_HEYA_NO against uOrgData and flips the sign of HEYA_NO. ToList is only there to force deferred execution. The resulting lists of assignment values are thrown away. This works, but it misuses Select. If someone drops the ToList, or if a later query reuses the deferred sequence, the writes silently stop happening or run twice.

I'll replace each with a foreach over the same Where filter and assign inside the loop body. The predicates stay identical, including the null-coalescing and Trim, so the same rows get touched. Each Where is enumerated once, as before. Neither loop body changes a field used in its own filter: the first sets KARI_SHIAGE_HEYA_NO, the second negates HEYA_NO while filtering on SHIAGE_HEYA_NO. So iterating while mutating causes no problem. A List<T>.ForEach call would also work, but I'm not sure of the collection's type, and a plain foreach is the clearest. A test should check that after this branch the matching rows have KARI_SHIAGE_HEYA_NO equal to -99, the rows with uOrgData's SHIAGE_HEYA_NO have negated HEYA_NO, and all other rows are unchanged.